When a meeting with a staff member is set up in the schedule and the email button is pressed, the email form should be addressed to that staff member's school email, which is the address the staff screen saves. At present it does not reliably land there, so invitations about staff meetings go to the wrong address. A meeting's email should go to the person being met.

On the schedule form, choosing the staff option and picking a person through the search lookup attaches that person to the meeting. Pressing cmdEmail then opens frmOESendemail with cmbMailto prefilled. For staff, the address should come from the [School email] column of [Staff], since that is where the staff screen stores it. My guess is that the email path reads some other column, or the student-side lookup, when the staff option is checked. That needs a look in the schedule's email handler. The fix is to resolve the recipient by the kind of person met, and not to reuse one lookup for both. The student branch should stay as it is.

The test should pin the end result. It builds a fresh database with day times and a school mail provider, adds a staff member Mere Tane with school email mere@school.example, and checks optStaff. It then clicks a day slot, types into txtStudent so that the search auto-picks the one match, and presses cmdEmail. It captures cmbMailto from the email dialog and cancels, then asserts the captured value equals mere@school.example. The office address is set separately, so a fallback to it would fail the test.